The money-symbol test in FormattingTests is unreliable. It changes the shared Money.Symbol while the UI tests also depend on it, and it triggers shell reformatting that expects the UI thread. It should run without racing other tests and produce a stable result.

Money_symbol_change_reformats_and_receipt_suffix_follows currently runs as a plain xUnit fact on whatever thread the runner picks. It subscribes to the change notification and counts how many times it is raised, flips Money.Symbol, and at the end checks that Money.ReceiptSuffix(Money.Symbol) gives "р.". The symbol is process-wide state that the UI tests also read. The shell reacts to a symbol change by reformatting through UiThread.Post, probably posting to a UI dispatcher that does not exist off the UI session. Run in parallel, the test can interfere with UI tests, and the posted reformat can land on the wrong thread.

I'll wrap the whole body in UiSession.Run from EldeVex.Tests.DesignSystem. That runs the body on the UI thread, and the session runs its work one at a time, so it is serialized with the UI tests. The alternative is a collection attribute. That would serialize the test but would not give it the UI thread. The assertions stay the same. I'll add a doc comment explaining why the test runs inside the session.